When the business runs in Uruguay, amounts stored with the explicit code ARS are shown as UYU, as though they were local pesos. An Argentine peso record should keep showing ARS. Only generic peso markers (empty, PES, $) should follow the business country.

Right now GetDisplayCode maps "", "PES", "ARS" and "$" to GetLocalDisplayCode(). That returns "UYU" when BusinessRegion.IsUruguay is true and "ARS" otherwise. A separate arm maps "UYU" to itself. The result is that an explicit ARS is turned into UYU under a Uruguayan business. That is wrong: ARS names one specific currency, while PES, $ and empty only mean "our peso". I'll take "ARS" out of the local-currency group. I'll also drop the "UYU" arm, since the default branch already returns the upper-cased code unchanged. The dollar aliases stay as they are. Under Argentina nothing changes for ARS, because the local code there is already "ARS". I'll update the summary comment to match.

IsLocalCurrency probably goes through the same normalization. It still needs a look so that "ARS" is not treated as local in Uruguay. The new test asserts exactly that, IsLocalCurrency("ARS") being false under UY. The test should also pin down the rest: PES shows as ARS under AR and as UYU under UY, DOL shows as USD, null counts as local, and the formatted outputs stay the same. The test needs to reset the region to AR in a finally block so no state leaks into other tests.